When an RDL table is deserialized, a cell that holds no report item ends up with a null entry in its ReportItems collection. Code that walks a cell's items then hits that null. Empty cells should come back with an empty item collection.

This method filters out null entries from tableCells, then maps each remaining serialized cell to a PageReportModel.TableCell. It copies RowSpan and ColSpan, defaulting each to 1, and AutoMergeMode, defaulting to the enum's default value. It fills ReportItems with a collection initializer that always adds tableCell.Item. A cell whose position survives the filter but which has no item therefore gets a null added to ReportItems. Consumers probably assume every entry is a real item, so this null can cause failures or misrendering later.

The fix is to build the model cell first and add the item only when it is non-null. A collection initializer cannot hold a condition, so the lambda needs a block body. Filtering on Item in the Where clause would be wrong, because an empty cell still has to keep its place and its span data. A test should check two things: a cell without an item deserializes with zero ReportItems and keeps its RowSpan and ColSpan, and a cell with an item still gets exactly that one item.